Several unit and number-format paths give wrong results. Weight conversion compares the user's weight unit against the wrong standard setting, so it can pick the wrong format or conversion. The number format strings put the culture's actual separator characters into .NET format patterns. Where those characters are not "," and ".", the pattern is misread and numbers come out mangled. Indoor discharge dry- and wet-bulb temperatures are saved in whatever unit the user has selected, yet they belong in the Celsius fields. All three should behave correctly whatever the culture or unit setting.

In CnvertActWeight the standard unit is read from Utils._dtStdUnit using Utils._strPref[9], while the user's setting is read from Utils._dtPrefernce using Utils._strPref[10]. The method then compares the two to decide between the same-unit format, kg2lbs or lbs2kg. If the two keys name different settings, that comparison means nothing. The standard side probably needs to read the same key as the preference side, so I change it to index 10. I still need to confirm that _dtStdUnit has a column for that key.

The format builders have one root cause. The pattern is built with Utils.GroupSeparator() and Utils.DecimalSeparator(), as if the pattern were literal output. In a .NET custom format string, "," and "." are placeholders. The runtime already swaps in the current culture's separators when it formats. Inserting the culture's characters directly breaks any culture that uses "." for grouping or "," for decimals: "#.###,00" is read with the decimal point in the wrong place. The fix is to write the invariant placeholders, "#,###" plus "." and the decimal zeros, and "#,0" for the bare "#" rewrite. The output still uses the user's separators, but through the formatter rather than through the pattern. Only the pattern text changes. With no separator and no decimals the pattern stays "#", so zero still renders as an empty string. Only a bare "#" is rewritten, and every other format passes through unchanged.

For discharge temperatures, wField1 and wField2 are column names built from a prefix plus a unit suffix, probably the user's current unit in the other branch. The values are written into Discg_DBT_C and Discg_WBT_C. Those field names say Celsius, so a Fahrenheit user ends up storing Fahrenheit numbers there. I read "DBT_" and "WBT_" with enm_Temperature.C directly. wField1 and wField2 are still built as before and may be used elsewhere, which I need to check before touching them. I also need to check whether any code that reads these stored values was converting them back from the user's unit.

Tests should format a value under a culture such as de-DE, with and without separators and with 0 and 2 decimals, and check that the separators are correct and that zero behaves as before. They should also check that the bare "#" rewrite yields grouped integers. For weight, a case where the preference and standard units match should take the same-unit path. For discharge, a user in Fahrenheit should still get the Celsius values stored.